When bounce or block records are downloaded from the XML feed, a record whose element for a field is empty, or that lacks that element, shows the value from the record before it. Records then carry wrong reasons, statuses or addresses. Each record should show only its own data, with missing fields left empty.

The reader loop fills one `downloademail` object, `bounce`, as it meets each element. A value is set only when a text node directly follows the start tag. When the closing "block" or "bounce" tag arrives, that object is added to `bounce_`, and the loop then keeps writing into the same instance for the next record. The list probably ends up holding the same reference many times. Even if it does not, any field the next record lacks, or leaves empty, keeps the earlier record's value.

The simplest fix is to start a fresh `downloademail` right after each add, in both the block and bounce parsers. That also brings the comment on empty elements in line with how they now behave. I prefer this to clearing each field by hand, because a field added later cannot be forgotten. The invalid-email, spam and unsubscribe readers need the same reset. A test should parse two records where the second has an empty or missing field, and check that the field comes out empty and that the first record is unchanged.